The top-up amounts fragment no longer builds against the consolidated common library. The old shared-library namespaces for business logic, models, enums, handlers and utilities no longer exist, and the recharge type enum was renamed there. The fragment still refers to the old names, so the Android client cannot compile. It should build against the new library and behave as before: fast recharges load the fast config and check permanence state, and automatic recharges load the automatic config. Sibling recharge fragments are being moved over the same way.

This fragment holds a recharge type in `mRechargeType`, which `NewInstance` sets. While loading amounts, it branches on that value. For Fast it reads `RechargeFastConfigLogic.Instance.Get()` and sets `shouldCheckPermanenceState`. For Automatic it reads `RechargeAutomaticConfigLogic.Instance.Get()`. It then takes the first element and casts it to the concrete config class with a conditional expression. Its shared-library types come through `using` directives under `ZalraLin.RenlaRia.Shared.Common.*` and `ZalraLin.RenlaRia.Shared.GeneralPurposesUtils.*`, and the enum it uses is `RechargeType`.

Those namespaces have been folded into `ZalraLin.RenlaRia.Common`. Enums now live under `Common.Enumerators` and the recharge enum is called `RechargeTypeEnum`. Handlers and utilities sit directly under `Common.Handlers` and `Common.Utils`. Every stale `using` and every reference to `RechargeType` therefore breaks the build. The sibling fragments show the same mapping, so I follow it here rather than inventing a different layout.

I'll drop the old directives and add the new ones. I'll also drop the `Models.Collections` and `Utils.ExtensionMethods` imports the sibling files lose too, though I still need to confirm that nothing in this file depended on them. The field type, the `NewInstance` parameter and both `Equals` comparisons switch to `RechargeTypeEnum`. I'm not wrapping the new enum in an alias named `RechargeType`. The siblings use the new name directly, and an alias would hide the rename in one file only.

The one non-mechanical spot is the conditional that picks between `(RechargeFastConfig)` and `(RechargeAutomaticConfig)`. With `var` the compiler needs a natural type for the `?:`. Two unrelated classes probably have none after the move, so that line likely fails on its own. I'll declare `rechargeConfig` as `IBaseRecharge`, which is already the element type of `baseRechargeConfigs`. That gives the conditional a target type without changing what either branch yields. I still need to check that later uses of `rechargeConfig` in this method only touch members on `IBaseRecharge`. If any of them read a member that exists only on the concrete class, they will need a cast at that point.

Behaviour should not change. A test should pin that a Fast instance reads the fast config and sets `shouldCheckPermanenceState`. It should also pin that an Automatic instance reads the automatic config and leaves that flag false. An empty config list should still skip the block because of the `Count() > 0` guard. Beyond that, the real check is that the project compiles alongside the other migrated fragments.